The helper routines in the shared Module1 class have short names like dbk, dbs, dch and dfh. These names say nothing about what the routines do. To learn whether a call gets a safe window handle, compares error categories or resizes a chart, a reader has to open each body. That makes the chart control, the cell grid and the toolbar code slow and risky to maintain.

The routines should have descriptive names that follow the type-and-action pattern of the MFC and standard-library behaviour they implement. Every caller across the project must keep compiling and behave exactly as before.

Right now Module1 is a partial class whose helpers carry unclear three-letter names. Many are thin wrappers. dbn and dbo return right minus left and bottom minus top of a CRect. dbp casts a CRect to tagRECT. dbq forwards to GetClientRect on m_hWnd, and dbs returns an HWND, with a null check on the CWnd. The error helpers read _Myval and _Mycat and compare categories by pointer, and dco and dcq are built on top of them. The ZaldeVelChartCtrl routines drive Visifire charts: creation, sizing, render mode, legend, axis labels, animation and unique colours. Nothing is broken in behaviour. The trouble is that call sites such as dch(dcn(b), dcn(_Right)) hide what is being compared.

I'll rename each routine after the class it acts on and the operation it carries out. Examples are CRect_Width, CWnd_GetSafeHwnd, ErrorCondition_Equals and ZaldeVelChartCtrl_SetSize. I'm choosing this over adding wrappers or aliases because duplicates would leave two names for one behaviour, and the old names would keep spreading. Bodies stay untouched; only declarations and call sites change. So ErrorCondition_Equals still checks category identity and then value, and SystemErrorCategory_DefaultErrorCondition still picks the ddj() category when frd(_Errval) is non-null and the ddk() category otherwise. I'll leave the helpers whose purpose I can't pin down yet under their current names, such as fqk, dcg, frd, ddj, ddk, dep and fqn, rather than guess.

Overloading needs care, because several descriptive names now collide. ZaldeVelChartCtrl_Create has a short form (rect, parent, id) and a full form with class name, style, key and create context. Their parameter lists differ clearly, so C# keeps them apart. ZaldeVelChartCtrl_ShowLegend is subtler. One variant takes an int bShow and the other a bool marshalled as U1. C# has no implicit conversion between int and bool, so an integer argument binds to the first variant and true or false to the second. Any caller that passes an int expression where it meant the bool variant would have failed to compile before the rename, so overload resolution cannot silently redirect a call. Still, I'll check each caller of dfl and dga to make sure it ends up on the variant it used before. The same check applies to the CallStubPtrDestruct and CallIdConstruct overloads in another file, which differ by pointer type.

Because Module1 is partial, other files call these helpers directly. The cell grid's OnCreate and OnSize call dbm and dbl. The navigator toolbar calls dbm and dbs. Both need the new names, and that work includes the grid's own renames such as ecl to WinFormsControl_GetControl. Other callers outside these files probably exist too, so I'll search the whole project for every old identifier, not just these sites. Message maps or tables that bind handlers by name are another place an old reference could hide.

I also need to confirm that no new name already exists in some other part of the partial class with a matching signature. CWnd_OnCreate, CWnd_OnSize and ZaldeVelChartCtrl_Create are the likeliest candidates for a clash.

For verification, a full build is the main check, since any missed reference fails to compile. Beyond that, a few small tests should pin the pure helpers:
- CRect_Width and CRect_Height return the differences of the edges.
- CRect_Construct zeroes the rectangle.
- ErrorCondition_Equals is true only when category pointer and value both match.
- ErrorCategory_Equivalent matches on category and value.
- CWnd_GetSafeHwnd handles a null CWnd.

Finally, a smoke run of chart creation and resizing would confirm that ZaldeVelChartCtrl_OnSize still passes cy and cx to ZaldeVelChartCtrl_SetSize in the same height-then-width order as before.